When tests run several matches in one process, ambient music handlers from earlier games' music managers stay registered on the environment loader. They start their own ambient audio in the next match. Each test should begin as if in a fresh process, with no leftover handlers from previous games.

The test teardown/setup in Mirage.Tests already resets static state that a new process would not carry. It clears DOTween and every ClientModel, nulls the ServiceLocator instance through reflection, and empties the MessageTypeListenerRegistry subscriptions. What it does not reset is EnvironmentLoader.onLoadedCallBack. Music managers from earlier matches probably hook their ambient start onto that static delegate. Because the delegate is static, those handlers outlive their game, and when the next match's environment finishes loading, the old managers start ambient alongside the new one.

Since onLoadedCallBack is a publicly assignable static field, the simplest fix is to set it to null beside the other resets, with a short comment saying why. I don't need reflection for it the way I do for ServiceLocator. A test should play two matches in a row and check that only the current match's music manager responds when the environment loads.